The report helpers misbehave in three ways. Asking to replace only the first matching node in a report still replaces more than one whenever the first match sits inside a nested element, because the later siblings higher up are still searched and changed. Looking up a resource that is not a string does not hit the guard meant for that case, so the exception escapes. The embedded report stream is also left open if loading the XML fails. The replacements should honour "just one" exactly, non-string resources should be skipped quietly, and the stream should always be closed.

Three methods in Helpers load the report the same way: they get the manifest resource stream for report.ReportEmbeddedResource, call doc.Load, then call s.Close. If doc.Load throws an XmlException, the catch returns early and Close never runs, so the stream leaks on exactly the path that already expects failure. Wrapping the stream in a using block fixes this for every exit path. I prefer it to adding a finally with a null check because the same three lines repeat in all three loaders, and a using block is shorter and harder to get wrong.

The bigger bug is in SearchAndReplaceXml and SearchAndReplaceXmlByContent. Both walk depth-first in document order. When justOne is set and a node matches, they return, but that return only leaves the current level of recursion. The parent's foreach knows nothing about it and keeps checking its remaining siblings and their subtrees. So "replace just one" stops only the sibling list where the match was found, and can replace several nodes when the first match is nested below the top level. The fix is for each method to return a bool: true as soon as a replacement happens with justOne set, and a caller that gets true from its recursive call returns true at once. When the whole tree is searched with no stop, the method returns false. Callers that pass justOne as false still probably ignore the result, so the "replace all" behaviour stays the same. The summary comment needs a line about what the return value means.

One edge case is worth keeping. A node is replaced before its children are searched, so the new content is searched too, as the doc comment says. With justOne set, the method now returns straight after the replacement and does not go into the new content, which is what "just one" should mean. Without justOne, it still goes into the new content, so a replacement string that contains the field marker could still match again. The existing comment already describes that behaviour, and I am leaving it alone.

The third problem is the catch around the resource lookup, whose comment says it handles a non-string resource. That code probably uses ResourceManager.GetString, which throws InvalidOperationException, not InvalidCastException, when the value is not a string. So the catch never fires and the exception escapes. Catching InvalidOperationException matches the comment's intent. I should still check that the call in that block really is GetString and that nothing else in the try can throw InvalidOperationException, which this catch would now also swallow.

Tests should cover these cases. First, a document whose first match is nested, with a later match in a sibling or ancestor branch. With justOne set, only the nested node should change; with justOne false, both should change. The same test is needed for the by-content variant. Second, a resource entry that is not a string should be skipped without an exception. Third, a malformed embedded report should return early and leave no stream open.